The Updating scene runs a step that is meant to bring the game data up to date, but today that step does nothing: it goes straight on to the next stage without touching the server. Players keep whatever local game data they already have. Stale files stay on disk, and new or changed stage files never arrive. The local game data folder should end up matching the server's copy. Files that are already current should be skipped and files the server no longer has should be removed. Progress should be visible, and a failure should be reported to the player, with the step retried automatically until it succeeds.

At present `FileDownloder` only yields a frame and then clears `GlobalScript.Instance.IsServerAccess`. Nothing is fetched, compared or deleted. The fix belongs inside this coroutine. The coroutine already owns the message text and the two sliders, so it is the natural place to drive a sync and show its progress. I'll point an `UpdaterUtilities` instance at `SnsSuport.GetGamedataPath()` and the current server index. The updater works through start calls and `IsRunning` polling, so each stage is a "start, then yield until not running, then check `IsSuccess`" loop. That keeps the frame loop responsive instead of blocking.

The order of stages matters. First I fetch the server file list, then the local list. For each server entry I ask whether the local copy is already current. If it is (`ResultFlag`), I skip it. If the check itself fails, I record the failure and move on. The loop condition `success && i < files.Length` then stops further work. Otherwise I download the file. The single slider tracks `ProgressValue / 3`, because the progress runs receive 0–1, then MD5 check at 2, then save at 3. The total slider tracks the file index and is set to 1 at the end. Deleting files the server doesn't list happens only when everything before it succeeded. A partial sync must not also strip local data. Both sliders are hidden whichever way the step ends.

On failure I show "CNS Failed Game Data" through `globalMessageUI` and wait for a touch. Then I hide the message, show "CNS To Reconnecting", wait 5 seconds, restart the coroutine by name and `yield break`. That way the rest of the sequence doesn't run twice. This probably mirrors how the server-time failure is handled elsewhere in this class, which I should check so the two read alike. The new message keys need entries wherever `GetMessage` looks them up. Some of them, like "CNS Requesting Game Data", may not exist yet. On success I clear the message text before continuing.

A test should put a stray file in the game data folder, run the Updating scene against a test server until Title loads, and assert three things: a server file such as stage1.json now exists, the stray file is gone, and `IsServerAccess` ends up false. A second case should make the server unreachable, check that the failure message and the reconnecting text appear, and confirm the scene still reaches Title once the server answers.